The field used to serialize outgoing writes to the MCU stream is called m_SendMessage. That reads like a message buffer or a method rather than a synchronization object. It should get a name that says plainly it is a lock, so readers of the send path aren't misled.

In the constructor the class creates a plain object, m_SendMessage. The send routine uses it only as the monitor for lock while it writes to m_StreamWriter, with a null check on the writer first. Nothing else appears to touch its contents. So the name suggests data that doesn't exist. Someone scanning the send code could mistake it for a pending message or a method. I'll rename it m_SendLock, which states its role directly. It stays a separate private object, so other code can't lock on it by accident, and I won't switch to locking on this or on the writer.

The change is a pure rename: the declaration, the new object() in the constructor, and the lock statement. Behaviour and locking semantics stay the same. The field is private, so only this class should reference it, but I'll still search the project for any other use. Existing send-path tests only need to keep passing. No new test is warranted.